Pulling the trigger while holding the grip to aim should fire exactly like a normal trigger pull: one left mouse button down and one up. Right now the grip handling marks a secondary/melee state that makes the trigger's release send an extra key-up that doesn't belong to it. I want the controller buttons test to cover firing while aiming so this stays fixed.

When the grip is pressed, the input patch sets meleeSecondaryActivated to true even if the secondary key-down was held back by a holster or swap delay. The comment there says this is deliberate, so that the trigger's release sends a matching key-up. The flag is probably what ties the trigger's release to the secondary action. Aiming and then firing then produces output beyond the plain LeftButtonDown,LeftButtonUp. The product fix drops that assignment and leaves the key-up to the grip's own release. My part is the test. Buttons() currently checks jump, one trigger pull and snap-turn. I'm adding a second trigger pull made while main_secondaryAction is held on the right hand. Its Sent output goes into the trigger segment, and ControllerButtonsSendTheBoundKeyAndMouseButtonOncePerPress now expects a second LeftButtonDown,LeftButtonUp.

There are some details to get right. Before aiming I deactivate VRPlayer.mapAreaGO so the map counts as closed. That way the grip is probably read as aiming rather than as a map interaction. After setting the grip state I run a frame so it registers before the trigger pull is captured. Afterwards I release the grip and run another frame, so the snap-turn check starts clean and the 30.0 result stays unaffected.